Electronic receipts (CFE receipts) whose document type is set to not be printed cannot be signed cleanly. Signing one still runs the physical print step, even though the type says the receipt is never printed. A shop that issues only electronic receipts should be able to sign them at the POS without any printing. The receipt should keep the series and number it got from its authorised CAE range, and it should be recorded as signed. Printable receipt types should behave exactly as they do today.

The receipt flow I am looking at takes the number and dates returned by the numbering step (`cmr`) and copies them onto the `Recibo`: `NumeroInterno`, `FechaDocumento` and `FechaImpresion`. It then always calls `docMgr.RealPrintDocument(recibo, tipoDocumento, mapeo)`. After that, the serie and number read back from the document are pushed to the main server in a separate context, so the next number follows on. Nothing in this path checks the document type's `ModoImpresion`. A receipt type marked `NoImprimible` therefore still goes through the real print call.

For an electronic receipt that is meant only to be signed and sent, printing is the wrong thing to do. It probably fails, or at least disturbs the number the receipt has just been given, because that print step is where the series and number normally get read back. The receipt needs to go through numbering and signing and come out with the CAE-assigned number, with no print job involved.

The narrowest fix is to call `RealPrintDocument` only when `tipoDocumento.ModoImpresion` is `ModoImpresion.Print`, and to leave the number assignment and the later push to the main server as they are. I would rather not add a separate signing-only path or skip the mapping lookup. The form attached to the POS mapping is still what numbers the receipt, so the mapping has to stay in place even when nothing is printed. Guarding the single print call keeps the numbering exactly as it is for printed receipts.

One edge case needs a look. The guard checks for `Print` specifically, so any other `ModoImpresion` value besides `NoImprimible` will also skip printing. I need to confirm that no such mode relies on `RealPrintDocument` being called. I also need to check that the push of serie and number to the main server still gets correct values when the print step is skipped. That push probably reads them from the receipt fields assigned just before, but I should verify it.

The test has to build the whole scenario. The signer needs a numeric tax number, so the company's `NroRegImpositivo` is switched to a numeric value. The receipt prints the company's address, so the company needs a `Direccion`. The test then creates a RECIBO document type in CFE mode with `NoImprimible`, a `FormularioNumerador` starting at series "R" and number 0, a local printer mapping at the POS that ties the type to that form, and a CAE for type 101, series "R", range 3000–3999. After opening the till, it saves a cash receipt for 50 and signs it with `FirmarRecibo` under the `FirmadorCFE` stub.

The test should pin down that the reloaded receipt has `SerieInterna` "R" and `NumeroInterno` 3000, which is the first number of the CAE range. It should also check that `IsDocumentoFirmado` is true for the receipt. In a finally block, it deletes the CAE and restores the original tax number, so other tests that share the company fixture are not affected.